When the invalid-session retry path decides to reconnect, it rebuilds the push socket connection by hand from the current site's settings. That duplicates logic kept elsewhere and can drift from it. The reconnect should go through the shared, central push-engine restart.

In InvalidSessionHandling, the else branch of the retry logic takes MainFrameControl.CurrentSite and calls mainFrame_Push_Socket.InitializeSocketConnection itself. It passes the push URL, user ID, name, photo, Constants.SESSION_ID, the secondary push URL and the last successful port. This is the only use of the stored mainFrame_Push_Socket field. The problem is that this path restarts the push socket its own way, bypassing the common restart routine. Any extra setup or teardown the central restart does is probably skipped here, and the argument list has to be kept in sync by hand.

I'll replace that block with InvalidSessionHandler.RestartPushEngine(). That also makes the field and its assignment dead, so I drop both. I'll keep the constructor signature to avoid touching callers, even though the socket parameter becomes unused. I still need to check that RestartPushEngine uses the current site, and what it does if CurrentSite is null. A test should confirm that reaching this branch triggers exactly one push-engine restart.